The person formatter gets two things wrong. A person aged 0 is shown with the singular "year" word, when only an age of exactly 1 should be singular. In formats other than the short one, the sex and age fields are joined to a preceding name with a comma, which breaks the intended layout of those formats.

The age label comes from a test of age > 1, so an age of 0, which is common for newborns, falls through to StringType.Year and reads as singular. I flip it to age != 1 in both places that build the age part, so that only exactly 1 gets the singular form. Any negative value from Age would now also get the plural. Fixing the word in only one place would leave the two templates out of step.

In the branch that handles sex and then age, the template adds a ", {n}" separator whenever a name or last name exists, whatever the format. That comma-after-name join seems right only for PersonFormat.Short. I gate the name condition on format == PersonFormat.Short. For the age piece I keep sexExists as its own trigger, because once sex has been written the age still has to follow it with a comma. For other formats with a name, the else branches now decide the separator, and I need to check they give the layout those formats expect.

Tests should cover age 0 and age 2 (plural), age 1 (singular), and Short versus a non-Short format, each with a name, with and without sex. The quarter-range helper elsewhere also moves to DateTime.DaysInMonth, which is a separate fix.